The Azure Search provider code in the Sitefinity search utilities is hard to read. It has misspelled or vague private method names such as AppendHighFields and GetEndopointUrl. Several locals say the wrong thing: a serializer settings object used for export is called importSettings, a search client is called index, and index names are called alias. There are also redundant explicit lambda parameter types, needless casts and throwaway temporaries, and one comment hedges with "presumably". Please clean these up so the code reads accurately. Behaviour must not change: searching, indexing, deletion, alias handling and scoring-profile serialization have to work exactly as before.

The search service file works, but its names get in the way. AppendHighFields appends highlight fields, and the name hides that. GetEndopointUrl is a plain typo, and it is called in two places: when the SearchIndexClient is built and when the SearchClient is built. In the scoring-profile export loop, the JsonSerializerSettings used with JsonConvert.SerializeObject is named importSettings. The comment next to it says DeserializeScoringSettings must use the same TypeNameHandling.All setting, and that method has its own importSettings. So the export side reads like the import side. I want the export local called exportSettings. The deserialize side can keep importSettings, because there the name is correct.

Several other locals are misleading. In the document delete and upload paths, a SearchClient is held in a variable called index, which suggests an index definition rather than a client. I'll rename it searchClient in both places. In the index deletion branch, the loop variable over aliasIndexes is called alias, but each value is passed to DeleteIndex. So it is an index name the alias points to, and aliasedIndexName says that. In BuildSearchExpression, tempQueryStringBuilder is actually a string returned by a recursive call, not a builder. innerGroupExpression fits better and sits next to innerExpression.

Next are the small syntax cleanups. The lambdas in the GetIndexNames().Any check and in the Keywords check on searchFields spell out parameter types that the compiler infers, so I'll drop them. In the escape routine, string.Format("\\{0}", (object)ch) casts a char to object. That cast does nothing, because the char is boxed anyway when it is passed to the object parameter. The deserialize loop assigns to obj and then adds it to profiles. Passing the result straight to profiles.Add is clearer. Last, the comment on the brace stripping before Log.Error says "presumably". I'll state the reason directly: the text has to survive a format-string style logger.

I'm keeping this to renames and cosmetic edits, not a restructure. The code suggests bigger changes, such as reworking the operator handling in BuildSearchExpression or unifying how the index-exists check and DeleteIndex treat prefixed names. The comment there says IndexExists compares the unprefixed name exactly while DeleteIndex uses the prefixed name. Those would change behaviour, and I don't want to mix them into a readability pass. All the renamed methods are private, so any callers should be inside this file. I still need to search the project to confirm nothing else, such as reflection or a derived class, refers to AppendHighFields or GetEndopointUrl. The related result-set class drops its Document alias for SearchDocument and removes casts in the same spirit. That is consistent but separate.

For edge cases, the string comparisons keep their exact forms. That covers the ErrorCode checks, the indexName == name equality and the string.Empty check on the inner group expression. The char formatting produces the same output without the cast. Removing the lambda types cannot change overload resolution, because Any on these sequences has only the predicate overload with a matching parameter type. I'll compile the project to confirm. The serializer settings are constructed identically on both sides, so the $type metadata round trip stays intact.

Tests should pin behaviour, not names. Serializing a scoring profile with a concrete scoring function and deserializing it should give back the same function type. Escaping a query with special characters should put a backslash before each one. A nested search group with empty subgroups should produce the same expression string as before. Deleting an index that has an alias should delete the alias and every index behind it. Upload batching should still send documents in groups of at most 500.